Pickers that open from a bill page, such as the own-staff picker in the safety-training record module and the check-box repair-item picker in the vehicle repair form, ignore the column layout set in their configuration. When they open, the grid shows raw field names, or the wrong columns, where users expect captions like 姓名 or 维修项名称. A picker should take its grid layout from its configuration whenever one is given, so users see readable columns in the intended order. Pickers with no configured layout should keep their current behaviour. Tests should check what each picker's grid actually shows.

Today the picker editor reads its table name and filter from its configuration node during setup, but it never reads a grid layout for ggData. When data loads, if columns were added (LAdded), it clears ggData.GridSetting and rebinds, so the grid falls back to whatever the bound table offers. That is why the staff picker lists fields rather than 姓名, 身份证号 and 性别, and why the repair-item picker's columns are not its configured ones. The configuration probably already carries a DataGridSetting node for these editors. It just is not consulted.

My fix has two parts. During setup, right after the TableName and Filter fallbacks, I pass GetConfigNode("DataGridSetting") to GEPSClientUtils.LoadGridSettingFromConfig along with ggData. Then, in the load path, I make the clear-and-rebind branch run only when LAdded is true and no DataGridSetting node exists. Without that second guard, the configured setting would be wiped the moment columns are added. Keeping the reset for editors with no node leaves their behaviour as it is. I could have applied the setting after ShowData instead, but loading it alongside the other config reads keeps all configuration in one place. The guard is the smallest change that stops the wipe. I still need to check that LoadGridSettingFromConfig tolerates a null node, since most editors will have none. I also need to check that it works before the table is bound.

The tests drive the real path. Each one opens the module with a GEPSModuleContext, creates a new bill, and finds the detail page that owns the named action. It activates that page and executes the action. A handler on GEPSEditor.FormShown finds the first visible control named ggData in the editor's Frame. It records the visible column header texts, plus the first row's formatted values if any rows exist, and then calls Cancel so the modal form closes. The handler is unhooked in a finally block so a failure cannot leak into other tests. The frame is disposed through using.

For the staff picker I pin both the captions and the seeded row: 姓名,身份证号,性别 followed by 张三, the ID number, and 男. That proves the captions are right and the columns are bound to the right fields. For the check-box picker I check the captions only, including the leading 选择 column, because that layout path differs. If a picker has no rows, the helper returns just the headers, which is the string the second test expects.